The TPL2 plugin's command names are inconsistent: some read noun-first (TestStart, ContextStop), others are vague (AddMsg, SaveAs, ClearAll). The commands should follow one clear verb-first naming scheme across the plugin so that dispatch, filtering and stored command names all read alike.

Right now the plugin switches on Tpl2Command to handle clearing, printing a message and saving to a .tpl3 file. The grid code writes the enum value into the COL_COMMAND_NAME column. It builds DataTable filter expressions by formatting enum values with string.Format, which renders their names. It also reads rows back with Enum.Parse on the cell text. So renaming the members is not purely cosmetic: the names themselves are stored and compared as strings. I give the members verb-first names: Clear, PrintMessage, SaveToTPL2, StartTest, StopTest, StartContext, StopContext.

I want a straight rename, not extra alias members with the same values. Duplicate values would make ToString ambiguous and break the string filters. Every reference has to move together: the switch, the start/stop filter, the node lookup condition, the unchecked-item filter, and the row creation for tests and contexts. I still need to check whether any saved .tpl3 data or outside sender carries the old names, because Enum.Parse would reject them. Tests should cover dispatch for each command, grid filters that still match start and stop rows, and the Enum.Parse round trip.